When compiling inherit types or access rights into native arrays fails part-way, for example because one entry's allocation or marshalling throws, the recorded entry count still claims every slot was filled. Any later code that walks or frees these arrays by that count then touches slots that were never written, which can crash or corrupt memory during cleanup. The recorded counts should always match the number of entries actually written, so partial failures leave a consistent state that can be released cleanly.

Right now CompileInheritTypes and CompileAccessRights set inheritTypesCount and accessRightsCount to the collection's Count before the loop runs. They then allocate one block sized for that many SI_INHERIT_TYPE or SI_ACCESS structs and fill it one entry at a time. Each iteration does its own work, such as allocating a GUID buffer and calling Marshal.StructureToPtr, and any of that can throw. If it throws on entry k, the count field still says all n entries exist, but the slots from k onward hold whatever AllocCoTaskMem returned. Cleanup code probably walks the array up to that count and frees each entry's pGuid and strings. I still need to confirm that, but if so it would free garbage pointers.

The fix is to start each count at zero and increment it only after the entry's struct has been written into the native block. The allocation size still comes from the collection's Count, so the buffer is as large as before. Only the meaning of the count changes: it becomes the number of valid entries. I prefer this to wrapping the loop in try/catch and unwinding inside the compile methods. It keeps a single owner for cleanup, and it works with whatever release path already reads these fields. One gap remains. If an entry fails after its pGuid is allocated but before the struct is written, that one GUID buffer is not covered by the count. The count cannot fix that, and I am leaving it alone here.

Edge cases: an empty collection gives a count of zero, the same as before. A failure on the first entry now leaves the count at zero instead of n. A test should make a middle entry fail to marshal, then check that the count equals the number of entries before it and that disposing the object does not fault.